The holster component is hard to read and maintain. Its local names mix conventions: some have a leading underscore like fields (`_menuOk`, `_prefab`, `_drop`), and one is in Portuguese (`morreu`). The revision checks cast `HolsterConfig.VisualRevision` to `int` every time it is compared or stored. I want the code to use plain, descriptive English local names and compare revisions without the repeated casts, in line with the cleanup going on in the rest of the mod. Nothing should change in game: rebuild timing, menu preview, quiver and pose behaviour must all stay exactly as they are.

The component refreshes every half second. It works out a `data` string from `ExtraHolster.Compute`, checks whether any instance in `_instances` was destroyed, takes a transmog signature, and then either returns early or calls `Rebuild()`. It returns early only when data, visual revision and transmog all match what it last saw and nothing was destroyed. The quiver path works the same way with `_quiverHash` and `_quiverRevision`. Both paths read `HolsterConfig.VisualRevision` through an `(int)` cast. The pose code builds a prefab and `ItemDrop` lookup twice, once for the club back pose and once for the shield on `BackShield`, and names them `_prefab` and `_drop`.

The problem is readability, not behaviour. Locals with a leading underscore look like fields at a glance. That is misleading in a class whose real fields (`_player`, `_last`, `_quiver`, `_vis`) use the same prefix. `morreu` is the only Portuguese identifier in this stretch and says less than `destroyed`. `_menuOk` hides what is being checked, which is whether the mod is enabled and shows in the menu, so `showInMenu` fits better. The casts on `VisualRevision` are noise if the revision is already an integer. In the related files I am also turning magic values into named ones (`HolsterJoints.MaxJoint` in place of the literal joint bound, `Quiver.Empty` in place of -1) and renaming short or cryptic locals, so this file should match.

I am not going to pull the repeated prefab lookup into a helper or reorder the logic. The goal here is a rename-only pass that I can check by reading, and merging the two lookups would mix a structural change into it. The Portuguese comment above the destroyed check can stay. The English comment next to it already explains what happens.

Two things need care. First, dropping the `(int)` casts only compiles, and only keeps its meaning, if `HolsterConfig.VisualRevision` is an `int` or converts to one implicitly in the way these comparisons expect. I need to confirm its declaration, or change it at the same time, and check that `_lastRevision` and `_quiverRevision` are `int` fields. If the revision were a wider type, removing the cast would either fail to compile or quietly change the comparison. Second, renaming `_drop` to `drop` and `_prefab` to `prefab` can clash with existing names. There is already a `drop` used just before the club-pose block, in the `drop != null ? drop.m_itemData.m_shared : null` call. If that `drop` belongs to an enclosing scope rather than a sibling block that has already closed, C# rejects the inner declaration. I have to check its scope, and check `prefab` the same way. The brace right before the club block suggests the earlier one is a sibling, but I will verify.

Beyond this file, the matching renames in the quiver-hash helper (`back` to `bow`), in `SetHome` (`val` and `cur`), in the wheel UI and in the bone-pair picker are all local. The `ItemName(item)` reuse in the wheel label should give the same localized-or-raw name that the inline code produced, but that depends on what `ItemName` actually does, so I will look at it before relying on it.

Tests should show that nothing moved. An unchanged player with the same data, revision and transmog must not trigger `Rebuild()`. Bumping `VisualRevision` must rebuild both the holstered instances and the quiver. A destroyed instance must force a rebuild. The menu free-hands flag must still apply only in the main menu when the mod is enabled and `ShowInMenu` is on. Clubs off the hips and shields on `BackShield` must still get their poses.